On the creditor outstanding page, with the all-company switch on, the Bill Type picker does nothing useful. The combined list always loads every bill, even when "Over Due" is chosen. Changing the picker while the switch is on also seems to fall back to the current company alone. Quick changes while a load is still running can also add rows twice, which inflates the summed balances. With the switch on, the picker should filter the all-company list, and the merged totals should always be correct.

At present Switcher_Toggled resets AllParty and loops over Constant.GetAllCompanyPath(). For each company it calls GetPartyOSAsync with a hard-coded false for the overdue flag, so the combined list never follows BillPicker. BillPicker_SelectedIndexChanged always calls UpdateAccount, which probably reloads only the current company even when the switch is on. The loop also appends to AllParty across awaits. Because the method is async void, a second toggle or picker change can start another load while the first is still awaiting, and both loops then add into the same list. Once grouped by Code and summed, those duplicates inflate the balances.

My plan is to pass BillPicker.SelectedIndex == 1, the same test the single-company path uses for "Over Due". When the switch is toggled, the picker handler should call Switcher_Toggled with a true ToggledEventArgs, and otherwise keep calling UpdateAccount. Each load should gather its rows in a local list and assign AllParty only once, from the grouping. Putting an await-free guard or cancellation around the loop would be heavier. A per-load list is enough to stop one load from adding into another's rows. Overlapping loads can still finish out of order, with the last assignment winning. AllParty is still reset at the start, so the earlier result does not linger while the new one loads.

The broker page shares the same picker handler and list sharing, and the debtor page shares the list sharing, so they need the same treatment. Tests should pin two things. With the switch on, choosing "Over Due" narrows the merged list. Changing the picker twice in quick succession leaves each Code's summed balance unchanged and not doubled.